The document header is reached through a property called `guc`, a name that says nothing about what it holds. Order objects expose the same kind of header as `Header`. The refund flow in `OrderEntry` reads type, series, number, totals, customer, points and Inet fields through `document.guc` and `creditNote.guc`, which makes it hard to follow and easy to misread. The header should be reached everywhere under one clear name, `Cabecera`, for documents and orders alike. The refund and invoicing behaviour must stay exactly as it is.

The refund routine in `OrderEntry` works on two objects, the original `document` and the generated `creditNote`. It touches header data through `.guc` in dozens of places. It converts `Tipo` through `CInt` into `TiposDocumento` and also compares `Tipo` with `5D` directly. It checks `Abonado`, `Total_Con_Propina` against `bbca` and against zero, `Num_Habitacion_Hotel` and `Fecha`. It passes the whole header to `CloakroomSettings.qql` and `CardPaymentService.ajyq`. On the credit note it sets `Puntos_Acumulados`, `Saldo_Tarjeta`, `CadenaBalanzaRENVEREL` and the four `Inet_` fields, and later reads header fields back for `_lastSale`, `LocalRegister.agwv` and the totals handler. None of this logic is wrong. The problem is that `guc` hides what every one of those accesses means.

Things get worse because the name also differs between types. `InvoiceCommandService` reaches the header of an order as `order.Header`, while documents use `guc`, and `DeliveryNoteInvoicer` uses `docActu.guc`. I want a single name that matches the Spanish field names already on the header (`Total_Con_Propina`, `Numero_Documento`, and so on). `Cabecera` fits that, so I will rename the member and update every caller.

I could instead introduce a local alias at the top of the routine, something like a variable holding `document.guc`. That would only tidy this one method, and it would leave `guc` on the public surface for every other caller. It would also clash here, since the method already has a `header` variable whose `DocumentSeries` feeds `ConfigContext.qhp`. A second "header" would make that series check more confusing, not less. Renaming the member itself is the only option that fixes all callers consistently.

This has to stay a pure rename. The `CInt` cast before the enum conversion stays, and the raw `Tipo = 5D` check stays as it is, not rewritten to the enum. The `And` in the `atfe` condition keeps evaluating both sides. The points delta is still `Total_Puntos - Total_Puntos_Regalo`, and the balance string still concatenates `TotalTax` with `Numero` and `Terminal` padded to six. The objects passed to `qql` and `ajyq` are probably the same header type as before, just reached by the new name. I still need to confirm those signatures compile unchanged. The comment stating that nothing after this point assigns to `creditNote.guc` needs its wording updated too, or it will point at a member that no longer exists.

The rest of the project must move in step. That includes the other `OrderEntry` partial holding the refund validation, `DeliveryNoteInvoicer`, and `InvoiceCommandService`, where `order.Header` becomes `order.Cabecera`, including the assignment to `Repartidor`. There are probably other consumers of `guc` or `Header` elsewhere, so I will search the whole solution. The compiler will flag any I miss, except late-bound or reflection-based access, which still needs a look.

Tests should pin down that behaviour is unchanged. A document already marked `Abonado` should still be rejected. A negative `Total_Con_Propina` should still hit message 21945. A document whose `Tipo` is 5 should still be refused. A credit note with `TotalTax` 125, `Numero` 42 and `Terminal` 3 should still produce `1250000420000030` when the scale sender accepts it. For orders, an SD order with no `Repartidor` should still pick up the terminal default, or be rejected when no default is set.